Parsing a PDS frame that holds only a header and no commands goes wrong: the loop reads a command byte past the end of the data. The parsed frame also drops the header it just read. Parse should cope with header-only data and keep the header on the result.

Right now Parse calls PdsHeader.Parse only to learn the header length through ToBytes().Length, and then discards the header. The command loop is a do/while, so its body runs once before any bounds check. When the data ends right after the header, data[i] is read at index data.Length and throws. I am changing it to a plain while (i < data.Length) so that header-only input gives an empty command list. Each command's length is read from data[i + 1] and data[i + 2] with the low byte first, and the serializer for command bodies is being brought into line with that same order.

I also keep the parsed header in a local and assign it to the frame's header field in the return expression, so a caller gets back what was actually parsed. A test should cover three cases: a frame that is only a header yields zero commands, a frame with commands still round-trips, and the returned header matches the input.